The home-base tests do not place or upgrade structures the way a player does. They build a placement by hand with prices written into the test, or they call construction on the structure directly. Because of that, they check charges against resource1, while the real shop and upgrade panel charge resource2. The busy-builder case even expects a mode the real flow never reaches. The tests should go through the real controls: the shop button, tab, row and the build decision's tick, and the sub menu's upgrade with the upgrade panel's button. Their assertions should then match what the game actually charges.

Today `fromShop` puts a `Warpable` on `SceneSystem.WORLD` itself, with the id, location and a `setBuildable` call whose costs and time the caller passes in. The turret test hands it 250 for resource1, and the resources test hands it 800. The busy-builder test skips the sub menu entirely and calls `requestConstruction` on the `Buildable`. So the costs the tests assert are the ones the tests invented, not the ones the shop data holds. That explains why they expect `1000 - 250` of resource1 for the turret and an untouched 1000 of resource1 after the refused upgrade. The first upgrade test already goes through the menu and checks `1000 - 600` of resource2, and that is the figure the real data gives.

The fix is to drive the real UI everywhere. I'll pull the two menu clicks from the first upgrade test into a small `upgrade()` helper and use it in the busy-builder test as well. I'll also replace `fromShop` with a `buy(tab, row, id)` helper that notifies `UISystem.instance.buttonShop`, then the tab and the row. It waits up to 60 frames for "Panel (buildDecision)" to appear, taps its "Sprite (yes)", waits for the panel to go away, and returns "GameObject (id)[0]". The purchase tests have their own `buyStructure`, which waits on the structure's child panel for only 10 frames and returns the `Buildable`, on which the tests then call `requestConstruction` themselves. I'd rather keep one helper here that taps the tick like a player, have those tests and the resources test call it, and drop `buyStructure` and `fromShop`. Keeping `fromShop` with corrected numbers would still skip the shop's own pricing, and the shop's pricing is the part that was wrong.

Going through the real flow changes what the busy-builder test sees. After the first refinery's upgrade spends 600 of resource2, only 400 is left. The second upgrade is short of resources as well as blocked by the busy builder, so the popup's mode should be `MODE_NOT_ENOUGH_AND_BUSY`, not `MODE_ENOUGH_AND_BUSY`. After closing it, the other structure stays at level 1 and resource2 stays at `1000 - 600`. Before selecting the second structure, I also need to deselect through the `DragSystem` and run a frame. The first selection's sub menu is probably still up, and the next `menu("Button (upgrade)")` should find the second structure's button, not a stale one.

For the turret, the real row is "ShopItem_1" on "Button (tab2)", and its charge lands on resource2, so the assertion becomes `1000 - 250` of resource2. The old overlap check on the placed turret no longer fits, because the helper taps yes straight away. If the spot overlapped, the build decision would probably not complete, so the wait for the panel to close covers that indirectly.

A lesson on screen holds back build completion, so `lessonsPlayed` has to become `internal` for the purchase tests to call before `StartAtHome`. Those tests now also read the shop row's cost label, "800" for the element refinery, and expect 200 of resource2 afterwards. That ties the displayed price to the charge. The resources test buys the element refinery through "ShopItem_8" on tab1 instead of its hand-made 800/120 entry.

The tests should pin down that a shop purchase and a menu upgrade charge resource2 by the real amounts, that a short and busy upgrade yields the not-enough-and-busy popup without raising the level or spending anything, and that the structure returned by the purchase exists once the decision panel closes.